When a flip plays its animation clip, the clip keeps repeating after it reaches the end, so the flip visibly restarts instead of settling. The clip should play through once and then rest on its final frame. That way each flip reads as a single motion.

In both places where a flip starts its clip, the code sets animation_.PlayMode to AnimationPlayMode.Looping, then applies animationSpeed_ through TimeScaleFactor and shifts TimeOffset. In the first place the offset is -time + animation_.EndTime. In the second, the offset is by the current time so the clip begins at the moment of the flip. Because the mode is Looping, the clip wraps back to its start once it passes its end. That is the cause of the repeat. The offsets and speed handling are fine, so I only want to change the play mode.

The enum has only Looping, so I am adding a Once member that plays a single time and holds the last frame. Both call sites then switch to it, and they keep their existing offset logic. I still need to check how the engine evaluates time past EndTime in Once mode. I also need to check whether anything else relies on Looping. A test should pin down that, after one full clip duration, the pose stays on the final frame instead of wrapping, and it should cover both flip paths.